The host's command console can't exercise the first level's stage and explore mode the way a player does. It has no way to do a two-finger pinch. Inspect only reaches active objects and matches them by bare name, so two actors with the same name under different marks can't be told apart, and an actor that has left the stage can't be checked. Inspect also leaves out UI layout, so a name label's placement can't be verified. I want pinch input, inspect that can address objects by hierarchy path including inactive ones, and inspect output that reports UI anchoring, so stage and camera behaviour can be tested end to end.

Right now the command loop has "scroll" for zoom input and nothing for touch gestures. `Find` searches only `Active()` and matches an exact `name` or the text an object shows. `Inspect` prints the name, scene, active flag, position, localPosition and localScale, then lists the components. That leaves three gaps for stage tests. Actors sit under marks such as Front, so "Maria" alone is ambiguous. Actors that have faded out may be inactive. A name panel's position lives in its RectTransform anchoring, which the output never includes.

For the pinch I'll add a verb that takes two distances, "from" and "to". It places two touches, fingerIds 0 and 1, symmetric around the screen centre, and interpolates their spacing over a fixed 21 steps, calling `Frame()` after each one. The first step uses `TouchPhase.Began` and the rest use `Moved`. Afterwards `Input.touches` is cleared to an empty array so no touches carry over. I could try driving mouseHeld the way drag does, but a pinch needs two contacts, so it has to go through touches. Whether the camera code reads `Input.touches` in exactly this shape still needs a look.

For lookup, I'd rather not add a separate path syntax. I'll let `Find` also match when the object's full path, built by walking up the parents, ends with "/" plus the query. Plain names still work, and "Front/Maria" picks out the right actor. The leading slash in the path does not make "/Root/Child" work as an absolute path. An optional `includeInactive` flag switches the search set to `EngineLoop.AllObjects`. Only `inspect` turns it on. Click and the other verbs stay limited to active objects, which is correct because a player can't press something hidden. The error message drops the word "active" when inactive objects are searched. That matters because a test for an actor leaving the stage will look for "no object named or showing 'Front/Maria'". The console prefixes the message with "[Host]", probably through the existing exception handler.

For inspect output, I'll append anchoredPosition and sizeDelta when the transform is a `RectTransform`. I'll use a pattern match so that ordinary transforms print exactly what they print now.

One edge case: an active object named X and a deeper object whose path ends in "/X" both match, and `FirstOrDefault` returns whichever comes first. That's acceptable for tests that use distinct paths. Tests should pin down a few things. Inspecting "Front/Maria" should give its position and its renderer's fields. NamePanel's anchoredPosition should change between speakers. Inspecting an actor that has left should produce the inactive-aware error. A pinch should change the camera zoom within its limits.